The settings page should not stall while it reads a printer's paper sizes or draws a strip thumbnail. It should show what it already has straight away, read the rest in the background, and redraw only when the fresh paper sizes actually differ from what it first showed.

Right now, when the cached paper sizes are not enough on their own, the media lookup captures `_pageGeneration` and calls `FetchPrinterMedia` with it. It then returns `peeked`. That call gets nothing about what the page was drawn with, so it has no clear way to skip a rebuild that would change nothing. The strip thumbnail goes through `RenderThumbnail(host, copy, tokens, profileFolder, stamp, cacheKey)` while the page is being built. I want both jobs to be background tasks that are fired and discarded with `_ =`. The media task will get the printer name, whether the earlier lookups found anything (`known && known2`; those names are unclear and worth a look), and the `peeked` sizes. That way it can compare what it reads with what is on screen and rebuild only when they differ. This avoids a rebuild that triggers another read, and so on in a loop.

The thumbnail task keeps `cacheKey` and `stamp`, so a late result can probably be matched to the right entry. It still needs checking that a result landing after the user has left the page does nothing harmful. Tests should pin three things: no rebuild when the fresh sizes equal `peeked`, exactly one rebuild when they differ, and a thumbnail drawn into its host without blocking the build.